When a game starts, some gem marks (gem_11 through gem_15) are visible when they should stay hidden until the game reveals them. Dropped coins are also pulled toward their counters straight away instead of falling first. Start-up should hide those marks, and a coin's pull should begin only after its fall.

In game_start, start-up hides a fixed set of popups and marks by name. The set covers home_pop_wait, event_pop, dungeon_pop and a few others. The gem marks gem_11 to gem_15 are not in it, so they show from the first frame. The simplest fix is to add those five names to the same hidden list rather than write a separate pass. Each name goes through object_named, so all five probably need to exist in the scene; I still need to check that.

The coin problem comes from any TargetJoint2D in the scene being enabled from the start, so it drags the coin toward its counter at once. My plan is to walk scene_objects.Values and disable every TargetJoint2D I find. That is broader than naming coins one by one, so I still need to look at whether other objects use a TargetJoint2D that should stay on. The coin flight code is meant to turn the pull on after the fall; I need to confirm it actually enables the joint. Otherwise coins would never reach the top bar, where the counters are placed at y 700.

A test should check two things after start-up: the five gem marks are inactive, and every TargetJoint2D is disabled.